The W9 quick play check only covers the dictation itself. Quick play of the special instruction has no test: nobody confirms that it plays from the instruction's own file, that nothing plays when a dictation has no instruction, or that it stops when asked. That path should be covered so a regression there gets caught.

Today QuickPlayRunsToTheEndAndCloses starts quick play on the dictation. It checks that the position moves into range, waits until Player.IsFileOpen goes false, and asserts the dictation state is Stop. The special instruction branch of PlayStopToggleHelper.playSelectedDictation, the one called with true, is never run. I extend this same test rather than writing a new one, because the recorded file and the player are already set up here and the player has just closed. That gives a clean starting state.

There are two edge cases. With no instruction file present, the call must leave Player.IsFileOpen false. After I copy the dictation to playi.wav in _dir, the same call must put Player.Dictation in the Play state. That name is probably how the special instruction file is named next to the dictation; the existing newi.dss check points the same way, but I still need to confirm the convention. Then PlayStopToggleHelper.stop() has to close the file, which I wait for so the test does not leave audio open for later tests.